On Linux and macOS under Mono, the helper that returns the application's folder throws InvalidOperationException. It only looks for a backslash in the assembly's path, and those paths use forward slashes. Finding the program's own folder should work on every platform the program runs on.

GetApplicationFolder takes the full path of the executing assembly and finds the last '\\' with LastIndexOf. If there is none, it throws InvalidOperationException. Otherwise it probably cuts the path just after that backslash, which keeps the trailing separator. Under Mono on Unix the path holds only '/', so the search returns -1 and the method throws. That breaks anything that finds files next to the program. The tests now run under Mono with XDG_CONFIG_HOME set, which fits this.

The smallest fix is to search for Path.DirectorySeparatorChar instead. That keeps the method's "trailing separator" contract, and I'll reword the doc comment to say separator rather than backslash. Path.GetDirectoryName plus a separator would also work, but it changes the shape of the logic and the guard for a path with no separator. I need to check that the file already imports System.IO. On Windows, AltDirectorySeparatorChar may also show up in the path, but the assembly location uses backslashes, so Windows behaves as before. A test should check that the result ends with the platform separator and that the executing assembly exists in that folder.